When one grid's column layout is copied onto another, the copy's columns often end up in the wrong on-screen order, even though names, widths and visibility come across correctly. The target grid should show its columns in exactly the same visual order as the source grid.

The helper walks view1's columns and, for each one, builds a new DataGridViewTextBoxColumn copying the name, header text, width, data property name and visibility. It also sets DisplayIndex before adding the column to view2. That assignment can't hold. When a column goes into a grid, the grid adjusts DisplayIndex values to keep them unique and within range. So a column carrying a high display index, added while only a few columns exist, gets clamped or shuffled, and later additions shift earlier ones again. The final order depends on the order in which columns are added.

I'll stop setting DisplayIndex during construction. Once view2 holds every column, I'll do a second pass with GetFirstColumn and GetNextColumn over view1, applying each source column's DisplayIndex to the view2 column at the same Index. This relies on view2's columns sharing indices with view1's. The copy should start from an empty view2, and I'll check whether it does. A test should reorder the source columns so the display order differs from the index order, copy them, and check that every DisplayIndex matches, hidden columns included.